When text rewriting fails, for example because a word lookup fails, the error message ends up written as the rewritten output instead of being reported. Failures while plagiarizing files or generating a family should show the user the error. They should never produce files or nodes that hold error text.

Right now the Execute method in the rewriting class catches any exception and returns "An unknown error has occurred: " plus the message as if it were the result string. That includes the case where an empty lookup throws at mLookup[0]. Any caller that writes the returned text out, probably PlagerizeFiles and AddGenerations, then saves the error as content. I'm changing Execute to throw a new Exception with that message and the original as the inner exception. That means these two form callers have to catch it, or the app would crash on a lookup failure.

I'm wrapping each call in a try/catch that shows ex.Message in a MessageBox. The catch sits around the whole operation rather than each item, so the first failure stops the run. Any files or generations produced before it probably stay in place. After AddGenerations, parent.Expand() still runs, so partial children are visible. A test should check that a failing lookup raises an exception carrying the "An unknown error has occurred" message and writes no output text.